When the boss reference is missing in the Wily4 stage, the boss-defeated handling crashes instead of continuing. Separately, the boss's shooting logic can get stuck in a stale "preparing to shoot" state after an attack begins. Both need fixing so boss fights run reliably.

The defeat check runs when Boss is null or Boss.Life is at or below zero. Inside it, for the Wily4 stage, a PowerUp of type LifeEnergyBig is created at Boss.Sprite.Body.Position. If Boss itself is null, that dereference throws. The simplest fix is to require Boss to be non-null before spawning the drop. Without a boss there is no position to place it at, so skipping the drop in that case seems right. I would rather not restructure the outer condition, because the null case probably still needs the rest of the defeat handling.

In the attack branch, Attacking is set true and shot is reset, but Prep2Shoot is left as it was. The preparation flag then probably carries into the next cycle and triggers shooting logic out of turn. Clearing it together with shot keeps the state consistent.

Tests should cover Wily4 with a null Boss, which must not throw, and a dead boss, which must still drop the power-up. They should also check that Prep2Shoot is false once an attack starts.